The PraeparatBearbeitenTests carry their own private helper for Ctrl-clicking a spread row, which duplicates the click helper already in Dossiertests. The duplicate should go so that every Ctrl-click in the tests runs through one shared path that can't drift from the other.

Dossiertests already has Klicke, which takes a spread, a row and optional modifier keys, and passes them to Rufe with "OnCellPressed" and column 1. PraeparatBearbeitenTests has a private StrgKlicke that does the same reflection call itself, with Keys.Control, and then calls Application.DoEvents. Klicke is Protected Shared in the abstract Dossiertests. PraeparatBearbeitenTests is probably not a subclass, so today it can't reach the helper, and that is likely why the copy exists.

I'm widening Klicke to Friend Shared. That lets other test classes in the same assembly call Dossiertests.Klicke(Auswahl, n, Keys.Control) without adding a new inheritance link. I'm not moving the helper to a separate utility class, because that would touch every existing caller. Then I delete StrgKlicke. The DoEvents after the mouse events in the preceding helper has to stay. I still need to check whether Rufe pumps messages the way StrgKlicke's own DoEvents did. If it doesn't, the multi-row selection test could see stale state before UebernehmenButton is pressed. That test should still confirm that both adjacent Ctrl-clicked rows end up in the master dossier.